In the node edit dialog, the OK and Cancel buttons sit too close to the colour button above them and probably crowd or overlap it, which makes taps easy to misplace. They should sit clearly on their own row below the colour button.

Right now the dialog places OK at anchoredPosition (-80, -60) and Cancel at (80, -60). Both are 100 by 40. The comment says they share one row, 80 units either side of centre, below the colour button. At -60 the 40-unit-tall buttons probably reach up into the colour button's area. I want to lower both to y = -80. I will keep x at ±80 and leave their sizes and colours as they are, so they stay a matching pair on one row. I could move the colour button up instead, but that risks pushing it into the fields above it. Lowering only the two buttons is the smaller and more contained fix.

I still need to check that the dialog panel is tall enough for the buttons' lower edges at -80. If it isn't, they would hang past the bottom and the dialog size would have to grow as well. A layout test should check two things: that neither button's rect intersects the colour button's rect, and that OK and Cancel still share the same y and stay symmetric about centre.